Wrapper classes still return raw CLR values from their GetType, AsPointer and AsClrObject methods, and some Equals overloads take the old Common ClrObject type. Scripting hosts should get the library's own wrapped types here, as they do elsewhere, consistently across every wrapper class.

Right now, in _WebPartZoneBaseDesigner's wrapper and its siblings, the dispatch-visible GetType hides object.GetType and hands back a bare global::System.Type. AsPointer returns a bare global::System.IntPtr, and AsClrObject returns VallaRel.Common.ClrObject. A host calling through the DispId interface therefore gets raw framework objects rather than the wrapper types the rest of the library exposes. I want the return types to become VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. Equals overloads that take a ClrObject need the same change, and so does every wrapper class.

I'm keeping the method bodies as they are, including the (global::System.Type) cast and the ClrUtils calls. That only compiles if these wrapper types convert implicitly from System.Type, System.IntPtr and whatever ClrUtils.AsClrObject returns, so I need to check those conversions. The other option is to edit ClrUtils or wrap each value by hand in every class, which touches far more code. GetType still uses `new` and takes no parameters, so it keeps hiding object.GetType. A test should call each method on a live wrapper and check that GetType reflects the wrapped object's runtime type, that AsPointer matches ClrUtils.AsPointer, and that AsClrObject round-trips through Equals.